The background map panel's callback hooks are named `beb` and `bec`, which says nothing about when they fire. Whoever wires them up has to guess. They should have names that tell readers the map-object-selected hook apart from the result hook, so the panel is easier to maintain.

When the map viewer sets up, it builds a BackgroundMapPanel as RouteMapLayer. It assigns ShowMapSelectInfo, through an ActionHandler, to the field `beb`. It assigns OnBackgroundPanelChanged, as an Action<ResourceLookup>, to the field `bec`. The names are unclear, and reading this setup code you can't tell which one is the selection hook. The same panel is being cleaned up in other places too: `bhb()` is becoming GetLoadTileMode, GetAdditionalMaps is becoming GetActiveMapTypes, and RenderTileMap is becoming RenderMapImage. So I'm renaming these two fields to ObjectSelectedCallback and ResultCallback. These names match the handlers assigned to them.

This is only a rename. The delegate types and the handlers stay the same. I'll change the field declarations in BackgroundMapPanel. Then I need to find every place the panel invokes `beb` or `bec` and update it, along with any other assignments. Nearby members like Theme, `bbm` and `bbn` are out of scope for now. There's no behaviour to test beyond a successful build. A quick check that selecting a map object still brings up the info display would confirm the wiring survived.